Event IDs are spread across several separate definitions (SytemEventID, EventEnum, EventDefine, EventType), and the screen fade and scene loading do not share a common vocabulary. Changing scene should darken the screen, load only once it is black, and fade back in when loading is done. That chain currently depends on IDs from different enums lining up, which nothing guarantees. I want one shared set of clearly named event IDs used everywhere, so the fade-to-black / load / fade-to-clear handshake reliably connects.

Right now the fade view registers ToBlack and ToClear under SytemEventID.FadeInAndOutToBlack and FadeInAndOutToClear. It announces its stages through FadeInAndOutBefore, FadeInAndOutAfter and FadeInAndOutSuccess. The scene loader speaks EventEnum instead. ChangeScene raises ChangeSceneStart, the loader waits on GoToNewScene before starting the load, and it raises LoadSuceedSceneFinish when the scene is up. Whether those values happen to coincide with the fade view's IDs is accidental at best, so the loader and the overlay are probably not talking to each other as intended. The names also hide the order of events: "Before", "After" and "Success" say nothing about black or clear.

I'm moving everything onto the single EventIdDefine set and naming each ID after its meaning. FadeToBlack and FadeToClear are the commands. OnFadeToBlack is raised once the overlay is fully black. OnFadeToClear is raised when alpha drops below 0.01 and Update is switched off. FadeViewInitFinish is raised from OnLoad. The loader then raises FadeToBlack in ChangeScene, listens on OnFadeToBlack to start loading, and raises FadeToClear once the camera is found. Renaming in place keeps the wiring readable. Adding a translation layer between the old enums would keep two vocabularies alive.

Every AddEvent needs a RemoveEvent with the same ID, and I keep the existing pattern of wrapping the same method in a new Event. Other views also use the old enums for buffs, money, message boxes, red points and guides, so they switch too. Any remaining listeners of the old fade IDs still need a look. A test should drive ChangeScene and check the order: black, then load, then FadeToClear, then exactly one OnFadeToClear.